In the form FRM_D06_001, four list fields (the currency combo list, the pre-edit tax lines, the pre-edit discount lines, and the shipping-instruction info per order detail sequence) start out as Nothing. Any code path that reads or adds to one of them before it is assigned risks a NullReferenceException. The fields should always hold a usable, empty-by-default list. Their doc comments should also go back to the project's usual short Japanese descriptions instead of the English notes about checking for Nothing.

Right now m_TukaLst, m_TaxLineOldData, m_NebikiLineOldData and m_SyukkaByJMeiSeq are declared without an initializer, so each is Nothing until some method assigns it. Three of their summaries say as much and push the burden onto every reader: check for Nothing first. That is fragile. Any event handler or load path that touches one of these lists early, or a new caller that forgets the guard, fails at runtime. The module-level lists in the related MDL_Main modules, such as g_TukaLst and g_TotalByZeirit, are already created with New at declaration.

I'll follow that same pattern and initialize each field with As New List(Of ...). That is simpler than adding Nothing checks at every read site, and it puts the guarantee in one place. I'll also replace the English caveats with short Japanese summaries and remarks that describe what each list holds: the currency combo list, the pre-edit discount-line data, and the shipping-instruction info per order detail sequence. Those caveats are no longer true.

One thing I need to check is existing code that tests these fields with "Is Nothing" to mean "not loaded yet". After this, that test is always false, so such logic may have to compare Count instead. Code that reassigns the fields with New lists keeps working. Code that clears them stays fine too. A test should open the form and use the currency combo and the tax and discount line paths before any load has run, and confirm nothing throws and each list starts empty.